After a successful save on the sedan smoke consumption tax form, rows the user added are still flagged as pending inserts. That applies to rows in the ZB, FB1, FB2 and FB3 grids and in the JMSBMX detail grid. Saving again without further edits sends those rows a second time as inserts. This probably causes duplicate records or save errors. After any successful save, every row in these grids, newly added ones included, should be treated as clean. A later save should then send only what the user has changed since.

Right now, after a save, the code loops over the DataSource of rdgSedanSmokeZB, rdgSedanSmokeFB1, rdgSedanSmokeFB2, rdgSedanSmokeFB3 and rdgSmokeJMSBMX. It resets BES to BaseEntityState.UnModified only when the current state is not Insert. The comment says this is deliberate: inserted rows keep their flag. But those inserted rows have just been saved. Leaving them as Insert means the next save treats them as new again and resends them. That is the duplicate-insert problem. Modified (and any other non-UnModified) rows are already reset correctly. Only the Insert case is wrong.

The fix is to make the guard "state is not UnModified" in all five loops. Then any row not already clean, inserts included, gets set to UnModified, and clean rows are left alone. I could drop the condition and assign unconditionally, since the result is the same. I'd rather keep the existing guard shape and change only the compared value. That keeps the edit small and consistent across the five loops. I also need to rewrite the comment on the first loop, because it currently describes the old intent.

One thing still needs a look. If these grids carry a Delete state, deleted entities that are still in the DataSource already become UnModified as well. That is correct only if the save actually persisted them. I should also confirm this block runs only on the success path, so that a failed save doesn't clear pending inserts.

A test should add a row to each grid, save, and then check that every entity's BES is UnModified. A second save with no edits should then send nothing from these grids. Modified rows should still end up UnModified, as before.